The formula-info type exposes its accessors under unclear names, so the code that decodes a shared formula's token bytes, the recalculation code that reads a shared formula's cell range, and the check for a locked formula are all hard to read. The helpers that decode optional, fixed-argument and variable-argument function tokens are also reachable only from inside their own class, though other formula code in the same assembly probably needs them. Accessors with names that say what they return are wanted, plus assembly-wide access to those decoding helpers, with no change to how formulas decode or evaluate.

When a cell belongs to a shared formula, the decoder sets _decodingSharedFormula, calls DecodeExpression with the token bytes from Sheet.GetFormulaInfo(), passes -1, and clears the flag in a finally block. The bytes come from a method called uqu(). Elsewhere MarkDependents gets the shared range from uqt(), and the anchor test calls method_1(). None of these names says what it returns, so I am giving them names that do: the token data, the region and the lock state. In this file only the decode call changes. The other two call sites get the new names too, and any remaining callers of the old names still need a look.

Optional, FuncVar, Func and Common_Function are private. The evaluator is gaining new functions such as ABS and ADDRESS, and other code in the assembly probably wants to build or inspect function nodes the way the decoder does. I could copy that logic elsewhere, but the tables and the FormulaException paths for unsupported function indexes live here, so a copy would drift out of step. Making the four helpers internal keeps one implementation and keeps them out of the public surface. Their signatures and bodies stay as they are, including the ref int ptr on Optional.

Nothing should change in behaviour. A test should decode a shared formula from a dependent cell and check that the expression matches what the anchor decodes to. It should also check that an unsupported function index still throws FormulaException with ErrorCode.Unsupported.